Setting a value by a plain name, such as "k" or "rows.title", fails when that name already holds an array in the tree. A name without brackets should mean the array's first slot, where a plain value is kept. Then adding a value, or walking through the array to a child, works the same as before the array existed.

When a name has no brackets, the parsed index is -1. In AddValue, once the current node turns out to be a dynamic[] array, the code only checks whether array.Length <= index to decide whether to grow. With -1 that check is always false, so it goes on to write in place at a negative index. This probably throws instead of storing the value. The second spot, which handles val when it is an array, probably fails the same way when a bracketless path segment passes through an existing array.

The simplest fix is to treat index < 0 as 0 right after the array is detected, in both places, before the grow-or-write logic runs. This matches how a plain value sits in slot 0 when an array is created around it. Other slots are left alone, and a length-1 or larger array never needs to grow for slot 0. A test should check that AddValue("k", "again") replaces only slot 0 of an existing three-slot array, leaving the null and "new" slots as they are. It should also check that "rows.title" reaches the child node in slot 0 of the rows array.